The explosives chain-reaction test needs to keep starting its chain after the impact behaviour changes elsewhere. One falling dumbbell may no longer hit the TNT hard enough. The scenario should still produce two TNT explosions, a broken brick and the rest of the expected chain.

ExplosivesSetEachOtherOffAndFireTheFuses plays three seconds with no links. A single DUMBBELL at (-4.5, 3.5) falls onto TNT at (-4.5, 0.5), with BRICK_BREAK, ROCKET, CANNON and TNT_DETONATOR placed around it. The test then expects exactly two EXPLODE_TNT targets and a BREAK_BRICK. The chain only works if that first drop lands hard enough. The accompanying changes probably make TNT, or the force that sets it off, less sensitive, so one dumbbell may fall short of the threshold and the whole chain never starts.

I don't want to loosen the assertions or move the TNT, because that would stop the test checking the propagation it exists for. Instead I'll stack a second DUMBBELL straight above the first at (-4.5, 5.5). It falls in the same column and adds weight and momentum to the impact. The two dumbbells must not reach any other part or set off anything else on their own. The assertions stay as they are: two TNT explosions and the brick break. That keeps the test pinned to the full chain and not just the first explosion.